Mitama of rarity 2 get no proper card back: the rarity lookup falls through every branch and leaves a bare "card_back_" name with no suffix, so no matching texture exists. Rarity 2 cards should show the same back as rarity 1 (card_back_00).

Both card-back helpers in MitamaAnimationBase read the rarity from DataManager.GetArrayMitama().GetRarity. One uses _baseMitamaID and the other a mitamaID argument. Each walks an if/else chain whose first test is rarity <= Rarity.RARITY_1, followed by an equality test for RARITY_3. The existing comment says rarity 2 matches no branch and ends up as "card_back_" with no suffix. So nothing handles RARITY_2, and the name built from it points at no asset. I still need to check how that name is used later.

The smallest fix is to widen the first test to rarity <= Rarity.RARITY_2. That gives 1 and 2 the same card_back_00 without adding a separate equality branch that would only repeat the assignment. Anything ordered below RARITY_1 still lands on 00. The second helper probably has the same chain, so it needs the same change to keep the two consistent. I also need to update the comment so it no longer describes the fall-through. A test should check that rarity 2 gives card_back_00 from both paths, and that rarity 1, rarity 3 and rarity 6 (card_back_03) still resolve as before.